In the intro tutorial test, the check of persisted state calls Saved() once for each field it asserts. Read the saved tutorial data once and assert the user id and the completed Intro step against that single snapshot. This keeps the assertions consistent and avoids redundant reloads.

The test finishes the intro step and then checks several things. The intro window is no longer showing, the Intro step is complete, and the PreStartMatch3FirstTime step is ready. It then calls Saved() twice: once to compare "UserId" with GameManager.Instance.playerBl.Id, and again to read "CompleteSteps"[TutorialStepNames.Intro]. Saved() probably reads and parses the stored tutorial data on each call. So the two assertions may be looking at two separate reads and not one view of what was written.

I'll call Saved() once into a local variable and index both fields from it. The assertions keep their meaning: the user id still has to match the player, and the Intro flag still has to be true. I'm not inlining a helper or changing Saved() itself. Other tests in the file may call Saved() several times in the same way, so they still need a look.